Our check box control that asks subscribers before changing state on a click has two problems. Its Click event never fires, so code listening for clicks is never told. It also ignores AutoCheck, changing state on click even when AutoCheck is off. It should raise Click like a normal check box and leave the state alone when AutoCheck is off.

Right now OnClick works out the next state with NextState(CheckState, ThreeState). If anyone subscribes to CheckStateChangeRequestedByClick, it asks them first. Otherwise it sets CheckState directly. It never calls base.OnClick, which is on purpose: the base check box would advance the state a second time. The cost is that the Click event is never raised. It also never looks at AutoCheck, so a control with AutoCheck off still changes state on every click.

I'll read AutoCheck once into a local. Both the subscriber path and the plain path will depend on it, so with AutoCheck off nothing changes and nobody is asked. Then I'll call base.OnClick with AutoCheck turned off, so it raises Click without advancing the state. I'll restore AutoCheck in a finally block so an exception in a handler can't leave it off. I'd rather do this than raise Click myself, because the base logic stays intact. One side effect is that Click handlers see AutoCheck as false while they run, and setting AutoCheck may have side effects of its own, which probably needs a look. Tests should check four things: Click fires once per click, the state advances exactly once, a click with AutoCheck off leaves the state unchanged, and AutoCheck is back to its old value afterwards, even when a handler throws.